The Firmina dialogue test never checks that her conversation state survives a save and reload. A bug where the follow-up line is lost or reset after loading would go unnoticed. The test should save, quit and reload slot 0 partway through. Then it should confirm that her next line still shows up, can't be skipped in one go, and closes properly.

Right now the test finishes the first conversation with Firmina and checks that `Firmina` is "1". It also checks that equips 0 and 1 are enabled and that quest 1 is in the awake state. Then it waits, presses E to open her next line, presses Escape, dumps the screen, and presses E again. It asserts that the DialogueBox text is "El pozo está junto a la charca." and that the state is back to Playing. All of this happens in a single session, so persistence of the dialogue progress is never tested.

I'll put a save and reload cycle before the second conversation. It escapes to the menu, clicks Save, clicks Quit, confirms with Yes, waits, loads Slot0, and waits for the scene. After the reload the player is probably not next to her any more, so I walk there with goto Roda and then goto Firmina instead of assuming the old position. The existing assertions stay the same. They now pin down that the reloaded game resumes with her follow-up line and that the Escape/E behaviour still holds.